The mission dialogue scripts don't compile. Some calls to GetDialogueSkillCheckValue pass only the skill number, and the senator's blackmail post-mission dialogue uses an effect type name that nothing defines. The project must build again without changing what those dialogues say or do.

GetDialogueSkillCheckValue takes two arguments: a skill number and a check difficulty. Call sites that pass only the skill number fail to compile. Other dialogue files are also being moved off undefined enums onto SkillCheckDifficulty.Medium. So I'll make the difficulty optional and default it to (int)SkillCheckDifficulty.Medium. That keeps two-argument callers unchanged and gives one-argument callers the same difficulty everyone else now uses. The other option is to edit every short call site. That touches more dialogue code for no gain.

GetBlackmailPostMissionDialogue refers to SpecialModeButtonScript.SpecialMode.HeroMission1. I'll declare that as a nested static class inside MissionDialogueDatabase. That way the name only resolves for this partial class and adds no new global type. Its value is 40, following the numbering of Enums.DialogueEffectTypes. DialogueManager.ApplyNodeEffect has no branch for 40, so the flag effect still does nothing at runtime. That still needs a look. A test should check that the whole project compiles. It should also check that a one-argument GetDialogueSkillCheckValue returns the same value as passing Medium explicitly.